In-game tests can only reach a mission by going through the title, stage select and mission select, which is slow and puts menu behaviour in every mission test. Tests need a short way to start a chosen stage and mission straight away, with the intro camera pan already finished. The unused platform argument on the test game's constructor should also go.

Right now the test harness's Game builds a Runner over a StringWriter and sets Application.platform to Android. Its constructor takes a platform string that it never uses. The only way into a mission is Enter(stage, mission), which walks from the title through stage and mission select. That is fine for the menu tests. But the block, palette and piece tests only care about what happens inside the mission, and they should not fail because a menu changes or a mission is locked. So I am dropping the dead parameter and adding a Mission(stage, mission) helper. It sets Common.Shared.m_StageIndex and m_MissionIndex directly. Then it sends UI_SceneChange Set_SceneChange eInGame, the same way the result screen's buttons do.

I am not calling Enter and then skipping ahead. Setting the indices directly also skips the unlock checks, which is probably what these tests want. Enter still covers the real path. The helper finishes with "wait 5" so that m_isStart is true when it returns. The mission-start test shows the pan is still running at 2 seconds and done by 5. The helper returns the Run output, so tests can still check the scene log. Any callers that pass a platform to Game need to be updated.